When the fresnel highlight is turned on for an object, the keyword and colour get written into the shared material assets. Every other renderer that uses those materials lights up too, and the assets stay changed. The highlight should touch only the target object's renderers, and turning it off should restore their original materials exactly.

Right now, for each MeshRenderer or SkinnedMeshRenderer, the code takes sharedMaterials, stores that array in m_OldMaterial, and calls EnableKeyword("FRESNEL_ON") and SetColor("_FresnelColor") on those same material objects. The materials are shared, so the change leaks into every renderer using them, and in the editor it probably dirties the assets. Restoring only calls DisableKeyword on the same objects. That leaves the altered _FresnelColor behind and can switch off a fresnel that was meant to be on.

The fix is to clone each material, except the OcclusionEffect shader, with new Material(...). The clone gets the keyword and colour, and the new array is assigned back to r.sharedMaterials. The untouched array from a separate sharedMaterials call goes into m_OldMaterial. Restore then sets render.sharedMaterials = r.Value. I could use r.materials instead, but that instances every slot, occlusion ones included, and makes restoring harder. The clones are never destroyed, so that still needs a look for leaks. A test should confirm that another renderer sharing the material never gets FRESNEL_ON, and that after restore the renderer holds its original material references.